The island-discovery test does not actually sail the boat. It builds the Ice Kingdom's trigger volume, waits a frame, and then sends an OnTriggerEnter message to the volume by hand, passing the boat's collider. Because of that it never checks that a real boat, steered with the throttle, sets off the trigger through physics. Make the test drive the boat forward into the region's trigger with the same throttle input a player uses. The test should then see the banner appear, so the whole chain from steering to discovery is covered.

Right now SailInto sets up the region table, subscribes to OnIslandUnlockedChanged, and builds a GameRegionExploredTrigger with a trigger BoxCollider. It then runs one frame and calls SendMessage("OnTriggerEnter") on the shore object with the boat's BoxCollider. That means the volume's handler runs whether or not the boat could ever reach it. The trigger also has no explicit position, so it probably sits at the origin, and nothing ties it to where the boat is. The test passes even if throttle input, the boat's movement, or the collision setup between the boat and the trigger are broken.

I want the boat to reach the trigger under its own power. First I find the Boat and place the trigger ahead of it, at boat.position + boat.forward * 6f. Then I look up the banner. Then I set the LeftStickY axis, the same throttle the boat test uses, to 1 and run until the banner's GameObject is active, with a 240-frame cap, asserting that the condition came true. Finally I release the axis. The companion boat test now checks the boat covers 1.5 to 2.5 m along its heading in the first second. On that basis, six metres should be reached well within the cap while the boat is still gaining speed. Waiting on the banner rather than a fixed frame count keeps the test from depending on exact timing. Releasing the throttle matters because the test continues the game and sails in again, and a stuck axis would leak into what follows.

The banner has to be fetched with includeInactive before sailing, since it starts hidden. The shore no longer needs a variable. The test's summary comment should stop saying the boat's entry is the message the volume would get. The second sail-in reuses SailInto, so it also exercises real entry. The rest of the test should still check that the island is explored only once and that no errors are logged.